The change-pay-type data access methods leak database connections when a command fails. Each one opens or borrows a connection, runs its command, and closes the connection only after the command succeeds. If the insert, update, delete or read throws (a constraint violation, a timeout, a bad row), the connection is left open. Over time this can exhaust the pool. Connections should be released whether the command succeeds or fails, with the same transaction-aware rules as today. Return values and exceptions seen by callers should stay as they are.

Every method in this class follows the same shape. It builds a command through the shared connection manager, adds parameters, executes, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The first method (probably the insert) and Update and Delete call ExecuteNonQuery. Select and SelectAll open a reader, materialise rows through ConvertDataRowToObject, close the reader, and then close the connection. Nothing protects the close call, so any exception from execution or from reading skips it entirely.

The cause is ordering, not the close logic itself. CloseConnection is handed the transaction so it can keep open a connection the caller still needs inside that transaction. That rule is correct. It simply never runs on the failure path. The same pattern appears across the other DAL classes in this namespace, and I'm fixing it the same way there so the layer behaves consistently.

I'm wrapping each execution in try/finally, with CloseConnection in the finally block. The obvious alternative the code suggests is a using block around the connection or the command. That would dispose the connection unconditionally, which is wrong when the caller passed in sqlcon and sqlTran and expects the connection to survive for later work in the same transaction. Keeping the call to CloseConnection preserves whatever ownership decision it already makes. Only the guarantee that it runs is new. I'm not adding catch blocks, so exceptions still propagate to callers unchanged.

For the readers, the ExecuteReader call, the Read loop and iDataReader.Close() all go inside the try, so every row is read before the connection is touched. changePayType and the changePayTypes list are declared before the try. The return statements therefore stay after the finally and keep their current meaning. Select still returns null when no row matches the code. SelectAll still returns an empty list, never null, when the table has no rows. The reader is still closed explicitly only on the success path. On failure I rely on the connection close, which probably tears it down as well. Whether CloseConnection behaves correctly when a reader is still attached still needs a look.

One edge case is an exception thrown while building the command, before the try starts. Those lines stay outside the try, as now, so a failure there is not covered. That is acceptable only if the command builder doesn't leave a connection open when it throws, which I should confirm. Another is an exception inside a caller's transaction. The finally block still hands sqlTran to CloseConnection, so the caller keeps its connection and can roll back as before.

A test should force each method to fail, for example by inserting a duplicate code or pointing a command at a missing object. With no transaction supplied, the test should check that the connection ends up closed after the exception. With an open transaction supplied, it should check that the connection stays open and usable. Success paths also need pinning: Select returns null for an unknown code and the model for a known one, and SelectAll returns every row, or an empty list when there are none.